Several prefetch path properties in the ShipSure DAL entity classes pass raw integers as the entity type values, for example 1705 and 1704 for VesselHistory. These silently go stale if the entity type numbering shifts. The type values should follow the entity type definitions automatically, so prefetching keeps resolving the correct entities.

Right now the VesselHistory prefetch path builds a PrefetchPathElement2 with the literals 1705 and 1704 as the two entity type values. The nearby comment says these are this entity's type value and the related entity's. Nothing ties those numbers to the entity type definitions, so a renumbering would make the prefetch element carry the wrong types without any compile error. The same pattern shows up across many entity classes, such as ReportParameters, ElbVesselParameters, BudgetBidRequests and CRWOBAuditEventLogs.

I'll swap each literal for a cast of the matching EntityType member, here VesselHistoryTypeEntity for this side and VesselHistoryEntity for the related side. A local constant would still be a hand-kept number, while the enum keeps the value tied to the definition and catches a wrong or missing name at compile time. The comments that quote numbers like 1467 or 957 probably need rewording too. A test should check that each element's type values equal the parent's LLBLGenProEntityTypeValue and the related entity's.